The progress bar control's width calculations cast the progress value to double even though it probably already is one. The cast makes readers think a conversion or rounding happens there. This is a readability cleanup: the bar must draw and animate exactly as it does now.

The bar's width comes from the same rule in two places. The value-changed handler builds a Rectangle of control.Width times newV and animates the box toward it. The size-change path calls _box.Layout with Width times progressValue, with no animation. Both cast the progress value to double first. Before dropping the casts, I confirm that newV and progressValue are declared as double. Even if either is an integer or a float, removing the cast cannot change the result, because Width is a double and the multiplication already converts the other operand to double.

Nothing else in this file needs to change. The AllowBackwards check, the snap to the old width, and the animation stay as they are. I am also doing similar cleanup in the image viewer: clearer loop variable and method names, and a local canvas variable without the underscore. A test should pin down that the bar width equals Width times progress, both after a value change and after a resize, including at 0 and at full progress.